Several menu tests hand-write the same setup for local players. Each one activates controllers, assigns teams, picks heroes and marks the player choice as done. These copies can drift apart from each other and from what the player chooser really leaves. One shared way to set this up is wanted.

Today the capture-the-flag end-of-game test builds its two-player state by hand. It activates the second controller and puts it on team 1, puts controller 0 on team 0, sets playerprefabIndex to i and playerSubTypeIndex to Normal for both, then sets PvP_PlayerChoiceDone. The runner test repeats nearly the same loop for three players, each on its own team. I am moving this into a static helper on MenuWorld, next to AddPvpEndOfGame and Press, that takes a count. Both tests will call it. Keeping the test-specific value in the count argument, rather than having each test tweak fields afterward, stops the setup from drifting apart again.

The helper also calls SetActive(true) on controller 0, which the two-player test never did. Controller 0 is probably already active as the default player, but that needs a look. The team numbers it assigns for two players, 0 and 1, match the old ones. The test still needs the `second` reference, so I keep that local. Both tests should still reach the same end-of-game state as before.